In AssignNewWorkItem, the result flag is called `ret`, which says nothing about what it holds. Rename it so that a reader can tell at a glance that the method reports whether the work item was handed to the worker. Behavior should not change.

AssignNewWorkItem starts a local `ret` at false. It takes `_syncAssign` and, in the branch that places the item, calls `_signal.Set()` inside the lock and sets `ret` to true. It returns `ret` after a catch that does nothing. The logic is fine. The trouble is that `ret` only says "return value", so a reader has to trace the branch to learn that true means the item was accepted. I'm renaming it to `assigned`, which fits the method name and states the meaning directly.

I considered adding a comment or restructuring the method with early returns inside the lock. A plain rename keeps the lock, the catch and the single exit exactly as they are, and that touches the least. The variable is local, so no callers are affected and nothing else needs updating. Existing tests should still show a true result when the slot is filled and false otherwise, including when the swallowed exception path is taken.